The EMF threshold enum now spells its Warning and Error members in uppercase. This switch over the threshold type still uses the old spelling, so the driver no longer builds. Threshold enabling needs to compile again and keep proposing the same limits as before.

This code switches on the threshold type and proposes a sensible new limit when a threshold is enabled. The comments describe the rules. Enabling a warning starts from the error limit if it has a value, otherwise adds 20% to an enabled warning or to the current EMF value. Enabling an error starts from the warning limit, otherwise takes 20% off an enabled error or adds 20% to the current EMF value. The only problem is the two case labels, which still name _ThresholdType.Warning and _ThresholdType.Error and so no longer resolve. The fix is to relabel those cases with the uppercase names and leave the logic inside them alone. I could add old-spelling aliases to the enum instead, but that would keep two names for one value and make the rename pointless.

The same relabelling is needed in the sibling threshold classes' switches. It is also needed in the status-message code, including its comparison of compareEv.ThresholdType against the error value. I should check whether anything turns these members into or back from strings, such as ToString, Enum.Parse or persisted settings, because their text changes. A test should confirm that enabling a warning or an error still proposes the same value in each branch.